On the sign-up panel, the typed password and its confirmation should never appear as readable text on screen, only as masking characters, while the chosen ID stays readable. The account tests should check this the way a user would see the form.

The join test types an ID and a password twice into m_JoinID, m_JoinPW and m_JoinConfirmPW, then clicks m_PanelJoin/Btn_Ok and checks the server account. Nothing checks what the form shows while it is being filled in. The password fields probably need to honour a password input mode in whatever produces the visible labels, so the text Host.Screen() reports is masked, one character per typed character. That fix belongs in the input handling or the screen dump, not in this test. The only test change is a `using System.Linq` and one assertion.

I'll add the assertion before the Ok click, because the form may be gone once the scene changes. From the screen texts I keep those equal to "kim", those containing "pw1", and those equal to "***". I then require exactly kim, ***, ***, in that order. Any leaked "pw1" adds an element and breaks the equality. A masked ID, or a field whose label is missing, also fails.